The drawing code in this control is cluttered with explicit casts that do nothing. Every call to Graphics.FromImage and DrawImage wraps a Bitmap field such as m_DrawingFrontViewMap or m_DrawingBackViewMap in an (Image) cast, even though a Bitmap already is an Image. The noise makes the double-buffering paths harder to read and review. The same cleanup is being done across the other controls in the library. I want these redundant casts gone so the code reads naturally. The output must stay exactly the same: the same buffers, the same device contexts, and the same painting.

Right now the control keeps two bitmaps, m_DrawingFrontViewMap and m_DrawingBackViewMap. It creates Graphics objects over them with Graphics.FromImage((Image)...) and takes HDCs from those objects through GetHdc, storing them in m_hMemMemDC and m_hMemPen. When it presents a frame, it disposes the front bitmap, clones the back bitmap into it, rebuilds m_tempGraphicsDraw, and finally calls m_DrawingFrontGraphics.DrawImage((Image)m_DrawingFrontViewMap, 0, 0). Each of these (Image) casts is an upcast from Bitmap to its base class. The compiler inserts that conversion implicitly, so the casts add nothing except visual weight.

I'm removing the casts at each place they occur: the resize or initialisation path that sets up both Graphics objects and allocates m_AmpplingMap, the back-buffer reset paths, the front-buffer refresh, and the final DrawImage. I'm deliberately not touching the (Bitmap) cast on m_DrawingBackViewMap.Clone(). Clone returns object, so that cast is a real downcast and is still required. I'm also leaving the surrounding Dispose and DeleteObject sequencing as it is. This is a readability pass, not a rework of the resource handling, even though some of that ordering probably deserves its own look later.

There is one thing to check, which is overload resolution. Graphics.FromImage has a single Image parameter, so dropping the cast can't pick a different method. DrawImage has many overloads. With a Bitmap argument and two ints, though, the compiler still chooses the (Image, int, int) overload, which is the same call the cast version made. So the behaviour stays identical, and the compiled IL for these calls should come out the same.

The other controls are getting the same treatment: the trackbar and the month calendar drop (Image), (Brush) and (object) upcasts. Those are separate files, so nothing extra needs to change here. For testing there is no new behaviour to pin down. A clean build plus a render check is enough. I'd resize the control, reset the back buffer, and present a frame, then confirm the painted output matches what it was before.